Querying PDC bookings for a production order operation ignores the includeUndone argument, so undone bookings always come back even when the caller passes false. Callers, including the PDC importer, need to be able to get only active bookings for an operation. The doc comment should describe that behaviour instead of the current gap.

PDCBookingsQueryByProdOrderOperationCode builds its filter only from ProductionOrderOperationIDColumn equal to prodOrderOpCode. It sorts by PostingDate and then PostingTime and passes both to dal.PDCBookingsQuery inside a transaction. The includeUndone parameter is accepted but never read, and the summary even admits that undone bookings are always included. Anyone calling with false quietly gets undone rows too.

My fix is to append an AND clause on IsUndoneColumn equal to false when includeUndone is false. I build it with BxCoreUtility.ClauseEQ so it is quoted the same way as the existing operation-ID clause. When includeUndone is true, the filter stays as it is now, so those callers see no change. The sort and the transaction handling stay as they are. I rewrite the summary to describe the new behaviour.

One thing still needs a look: whether IsUndone can be NULL in the database. Rows with NULL would fail an equality test against false and drop out. I should also check that existing callers passing false really expect undone rows to be excluded. A test should insert undone and active bookings for one operation, then assert that false returns only the active ones in date/time order, and that true returns all of them.